The UI test classes for the scenario builder each repeat the same setup. Each one builds a temporary projects folder with a projectconfig.xml and a copied preferences.xml, points the file manager at it, opens the main window, pumps messages, and on teardown marks tabs saved and closes the window. Each also reaches into private members of the main window through long reflection calls. The copies are already drifting apart, and any new test class means pasting all of it again. I want one shared setup and teardown for these fixtures. I also want the tests to drive menus the way a user does, by clicking them, rather than calling internals.

Right now the scenario tree test class implements IDisposable and owns its whole fixture. A static ProjectFolder under the temp path gets a "P/scenarios" folder, a one-project projectconfig.xml and a copy of preferences.xml from Resources/Configuration. Then FileManager.SetProjectFolder runs, and a mainForm is created, shown and pumped with a loop of DoEvents and 30 ms sleeps. Dispose marks every ScenarioTabPage as saved so no save prompt appears, then closes the form. The dialog tests and the graphical view tests carry near copies of this, and the preferences tests have their own NewProjectFolder. The copies differ in small ways: extra project folders, a second project Q, a message box timer, restoring the ini file, closing stray forms, and a guard for an already disposed form. That drift is the real cost.

I'm moving all of this into a shared TestBase that these classes derive from. The base owns ProjectFolder, m_form, the install path (Install), Pump, teardown, and helpers such as Click for a named menu item and Raise for a private event handler. Construction stays split: the constructor here only calls OpenWindow(). That lets a class like the graphical view tests seed extra files, such as the component icons, before the window opens. I prefer this to a shared xUnit class fixture, because each test still needs a fresh window and project folder, and the constructor/Dispose pattern already gives that.

For ScenarioTreeTests, the constructor shrinks to OpenWindow(), and Dispose and Pump go away. The catalogue test no longer creates "P/components" itself. That relies on the base creating the usual project subfolders, which I need to confirm when writing it, since before this only "scenarios" existed. Removing the call leaves a stray, over-indented line in that test body, which I should tidy. The favorites removal and scenario resources tests swap their reflection Invoke on removeToolStripMenuItem2_Click and scenarioResourcesToolStripMenuItem_Click for Raise. The cut/undo/redo test stops calling DoUndoList.Current.Undo and Redo directly and clicks undoToolStripMenuItem and redoToolStripMenuItem instead. That is closer to what a user does, and it also checks that the menu items are wired to the undo list.

The recent files test leaves this class. It builds an MRUManager on a fresh ToolStripMenuItem and checks the menu text for the next start, so it is more about files and preferences than the tree. It probably belongs with another fixture, and I need to check that it lands somewhere rather than just disappearing.

Edge cases to keep in the base: closing every open form other than m_form before closing the main window, skipping the close when m_form is already disposed (a graphical view test may close it), and restoring ScenarioBuilder.ini, which the dialog tests change. The message box timer also belongs in the base so an unexpected box cannot hang any class. Click must fail loudly when no menu item has the given name, or a typo becomes a silent pass. Raise should do the same for a missing method.

The existing assertions need to stay unchanged and still pass: the row lists after undo and redo ("Scenario", " Wait", " Label", " Exit" and then "Scenario", " Exit"), the favorite file being deleted and its catalogue entry gone, and the resources form listing the image. Those pin the behaviour, now reached through the UI. The other test classes need the same conversion, so the base has to cover what each of them did before.